The struct that carries the drug-master lookup result in the conversion code is misspelled as "Reocrd" instead of "Record". Every declaration, variable and return type that uses it repeats the typo, which makes the code harder to read and search. It should be renamed to the correct spelling everywhere, with no change in behaviour.

The private struct ysjkReocrd holds the lookup result, with fields such as HmCode and Danga. It appears as the return type of YsRead, as the local built inside YsRead, and as the type of YsJk in the conversion loop. That lookup runs when JyRec.Auto is greater than zero. The misspelling is only a naming problem, but it makes searching for "Record" miss the type and invites more inconsistent names. I rename the struct to ysjkRecord and update those three places. I keep the ysjk prefix and the field names as they are, because a wider rename goes beyond fixing the typo.

The struct is private and nested, so nothing outside this class should refer to it. It would still be worth checking the project for any other use of the old spelling before building. No serialization or reflection depends on the type name as far as I know, but that probably deserves a quick look too. No behaviour changes, so there is nothing new for a test to check. A clean build and an unchanged conversion result on an existing sample are enough.